The library code does not follow one consistent style. In this entity class, several foreach loops put their single-statement body on the same line or leave it unbraced, while nearby code elsewhere is moving to a uniform convention. The maintainer wants every loop body in this file wrapped in braces on its own lines, with no change in behaviour. This makes the code easier to read and diff, and it keeps later edits to these loops from going wrong.

This class lazily builds its Cleanings and Settings collections. It subscribes OnCleaningChanged and OnSettingChanged to each item's PropertyChanged. It also has methods that refresh every cleaning or setting and then recount, plus a method that sets every wrong setting to its preferred value. Each of these loops has a one-statement body. Most sit on the same line as the foreach header, and the loop in the "fix wrong settings" method has its body indented on the next line with no braces. Other library files are being brought to the same convention in the same pass, with braced loop bodies, s_ prefixes for statics and an expanded lazy-instance getter, so this file should match.

The rule I'm applying is plain: every foreach body goes inside braces on its own lines. I'm not turning these into LINQ ForEach calls or folding them into helpers. That would change how the code reads and could affect when enumeration happens. In the Where(IsWrong).ToList() loop especially, the ToList snapshot has to stay, because SetValue probably changes what IsWrong returns while the loop runs.

Behaviour must not change. The early returns on null Cleanings or Settings stay. The subscriptions still happen before the collections are assigned. The PreferredStatusChanged hookup and each refresh/count call stay after their loops. No new tests are needed beyond the existing ones. If anything, a test could confirm that fixing wrong settings leaves a wrong-settings count of zero and that refreshing raises count updates as before.